The example program's NewMath section only shows equation evaluation, so anyone reading it learns nothing about the library's primitive geometry support. The NewMath example should also read a few primitive command lines (a box, a cylinder, a torus), build a mesh for each one, and print a one-line summary per primitive. That gives users a short, runnable reference for the geometry side of the library.

Today `Main` opens the NewMath part with one equation, "max(3, 7) * 2 + 5 mm", which it evaluates and prints with the "001 NewMath:" prefix. The program's comment says each library gets one short example on input it builds itself. I want to keep that style, so the primitives should come from an inline string and not from a file. I'll write three newline-separated command lines, PlaceBox, PlaceCylinder and PlaceTorus, pass them to `PrimitivesReader.ReadDefinitions`, and loop over the definitions it returns. For each one I call `GetMesh(9)` and print the first entry of `CommandString()`, the triangle count as `Triangles.Count / 3`, and the bounds size from `GetBounds(false)`. Dividing by three assumes `Triangles` holds a flat list of indices, and I still need to check that. The equation example stays after the loop, unchanged.

This needs `System.Linq` for `First()` and a `NewMath.Geometry` using. The size is a `NewMath.Algebra.Vector3D`, and I want its output to be short and not depend on the machine's culture. So I'll add a small `Text` helper that uses `FormattableString.Invariant` with "0.###" formatting. A check of the output should confirm three lines, positive triangle counts, and a box size of 2 x 4 x 6.